The project no longer builds cleanly because bare references to `Math` (for example `Math.PI` in the TargetWorkAngle, TargetTravelAngle and TargetSpinAngle setters) no longer reliably mean the standard .NET math class inside the `DRAVEVIO.Robotics.RSPP.Machining` namespaces. Every such use across the machining code should unambiguously use the framework's math class, with the angle checks and all other behaviour unchanged.

Each of the three angle setters rejects a value above `Math.PI` or below `-Math.PI` with an `ArgumentOutOfRangeException`. The bounds are inclusive, so exactly ±PI is accepted, and the field keeps its old value when the setter throws. The spin setter does this whether or not AutoCaculateSpinAngle is set. The name `Math` is unqualified, and inside `DRAVEVIO.Robotics.RSPP.Machining.PathGeneration` it probably now binds to some other `Math` reachable through the namespace chain or an imported namespace rather than to `System.Math`. That is why these lines and similar ones elsewhere break.

I could add a per-file alias `using Math = System.Math;` or rename whatever else is called `Math`. The alias hides the problem in every file, and renaming reaches beyond this work. Writing `System.Math` at each call site is explicit and changes nothing at runtime.

The same fix has to go into the other machining files that use `Math.PI`, `Math.Sin`, `Math.Cos` and `Math.Round`. One of those files also drops its `using ...VirtualControllerUtils`, and I still need to check whether that import is involved in the clash. Tests should pin down that each setter accepts exactly PI and -PI, throws just outside that range, and leaves the stored value unchanged after throwing.